On Linux the program runs under mono, and there our process checks miss our own programs. At update time the login form force-closes sirPosBack, sirPosSvc, lorlaViaWinSvc and sirPos before and after starting the updater, but under mono these processes keep running. The single-instance checks also let a second copy start. Process detection by program name needs to work the same on Linux as on Windows, so updates can replace files and duplicate copies exit at once.

Right now the update path in frmOrder_Login calls System.Diagnostics.Process.GetProcessesByName for each helper name, then kills each match and waits for it to exit. On Windows the process name is the executable name, so this works. Under mono on Linux, a managed program run through mono shows up as mono or mono-sgen. The lookup by "sirPosBack" or "sirPos" then probably returns nothing, so nothing gets killed and the updater starts while the old binaries are still running. The same cause breaks the single-instance checks in the mdMain modules, the kill loop in frmMain, and SharedMemory's process-name comparison.

I want one shared helper in clsCommon, next to IsUnix, so every caller gets the same behaviour. It starts with the ordinary lookup. On Unix it also goes through all processes whose name starts with "mono" and reads /proc/<pid>/cmdline. It splits that on NUL characters and counts the process when any argument's file name equals szName & ".exe", ignoring case. Reads can fail because a process exits or access is denied, so each one sits in its own Try and is skipped on error. Matching on the file name avoids false hits from a path that only contains the name. Windows behaviour stays as it is because the extra scan runs only on Unix. The kill loops in this form stay the same, including sirPos being killed last.

A test should start the program, confirm the first copy is still running, then start a second copy with the same arguments. The second copy must exit within a short wait.